Two pieces of JSON handling are copied across several classes: escaping values for outgoing JSON, and splitting a reply into fields without breaking values that contain commas. Each class should share one implementation with unchanged behaviour, so a later fix reaches every caller.

Today two classes each carry an identical private static JsonEscape. It backslash-escapes quotes and backslashes, writes characters below a space as \u plus four lowercase hex digits, and returns an empty string for null. Three InitFromJSON parsers each repeat the same two Replace calls. The first turns quote-comma into a newline and the second turns comma-quote into a newline followed by a quote. Only then do they strip the remaining quotes. If one copy is corrected and the others are not, the parsers drift apart.

I'll move both helpers into the common base class as protected static members. The subclasses can then call them unqualified, exactly as they call the private copies now. A separate utility class would also work, but the callers probably already share this base, so the base is the natural home. The order of the two replacements must stay the same, and the base file needs StringBuilder in scope, which still needs a look. Tests should pin down the escape outputs, including null, a quote, a backslash and a control character. They should also check that a value holding a comma survives splitting, and that each parser returns the same fields as before.